The method that builds the live tracker parameters for a tile computes an input and an output image path that are never used, and these only repeat paths already set on the parameter object. Remove this dead code so the method is clearer and does no extra work.

At the end of the method that fills in ltParameters, after GaussStDev is set from p.TilesetProcessingOptions.LiveTracker, the code computes inputFile through ds.GetTileImagePath for the Sectiongrid subdirectory and outputFile through GetLiveTrackerOutputImagePath. Neither local is read before ltParameters is returned. The existing comment says they repeat paths that are already on ltParameters, so they are probably leftovers from before those paths moved into the initializer. Each call still does path building for every tile for nothing, and readers may wonder whether the values matter.

I will delete both locals along with their comment and leave the return unchanged. The one thing I should confirm is that neither path helper has side effects, such as creating directories, that something else relies on; that still needs a look. If they are pure, the returned ltParameters is the same as before.